The database access factory only understands the older database-type setting, but the rest of the code is moving to one provider setting that covers SQL Server, PostgreSQL and SQLite. Callers holding a provider should still get a SQL Server access object. Every other provider should still fail clearly rather than be silently handled.

Today `DBFactory.GetDB(DBInfo)` reads `dbInfo.Type` and hands it, with the connection string and optional timeout, to the `DBType` overload. Per the class comment, that overload supports only SQL Server and throws for every other type. The connection validators already pick their engine from `DbProvider` in the `Database.Common` namespace, and `DBInfo` probably exposes a `Provider` for this. So the factory needs to accept a provider too.

I won't rewrite the `DBType` overload's branching. I'll add a thin overload taking `DbProvider` that maps `MsSql` to `DBType.SqlServer` and anything else to `DBType.Undefined`, then delegates. That keeps one place that builds objects and throws, and `GetDB(DBInfo)` can route through the new overload. PostgreSQL and SQLite deliberately land on `Undefined`. I still need to check that the `DBType` path actually throws for `Undefined` and doesn't return null. I also need to find the remaining callers of `DBInfo.Type`. Tests should pin down four things: `MsSql` yields the SQL Server object, PostgreSQL and SQLite throw, the undefined provider throws, and the timeout is passed through.